The time-series dialog no longer builds against the current DORLABEX time-range enum. It still checks the start and end periods against a "Relative" range type that the enum no longer uses. Loading saved parameters should again mark a period that is relative to the other one as relative-to-other, for both start and end.

When the form loads saved parameters and no bar count is stored (FromBars or ToBars equals int.MinValue), it looks at the period's RangeType. It sets IsFromRelativeToOther or IsToRelativeToOther when the type is ETimeRangeType.Relative, and it checks RelativeToToday in the next branch. That member name no longer matches the enum. The enum now names this case RelativeToOther, which also matches the flag it sets. The rest of the project is moving to new enum names in the same sweep: EDPTimeType.DateTime, FieldType.TimeSeries and BondCurves, and SvcType.ReadFrequent and related names. So this is a rename and the logic stays as it is. I don't want to map from a numeric value or add a compatibility alias, because the fix should follow the enum's own naming.

The change is needed in two places, the start branch and the end branch, and they must stay symmetric. Fixed and RelativeToToday handling stays the same. A test should load data with each RangeType on the start and end periods and with FromBars/ToBars unset. It should check that only RelativeToOther sets the relative-to-other flags, and that a stored bar count skips this block entirely.